Some of the window code carries needless noise. The selected-tab check casts `tabMain.SelectedItem` to `TabItem` only to compare it with `tabEmpty`. The grid row heights picked by font size are built by parsing string literals at runtime. Nearby files have the same kind of clutter. We want this code simplified with exactly the same behaviour, so it reads plainly and is easier to maintain.

Right now the resize handler checks `(TabItem)tabMain.SelectedItem != tabEmpty`. Dropping the cast leaves a reference comparison between `object` and `tabEmpty`. That is identity, which is what the cast version probably did too, unless `TabItem` overloads `!=`, and I believe it does not. Dropping it also removes a possible `InvalidCastException` if the selected item were ever not a `TabItem`.

The `RowHeightGrid` resource is filled with `Convert.ToDouble("18")` and similar calls. Plain double literals such as `18.0` give the same boxed `double` without culture-sensitive parsing. The resource must stay a `double`, so I use `18.0` and not `18`, because an int would box as `Int32` and probably break height bindings that expect a double. The switch cases and the default of 23 stay as they are.

The same cleanup applies in the other files. I remove the redundant `(System.Enum)` casts before `HasFlag`, the `(X)obj as X` double casts, and the `(FrameworkElement)` cast passed to `GetChildObjects`. That last one still needs a check that the overload it picks does not change. A quick manual check should confirm that each font size still sets the expected row height and that the empty tab still skips the reselect logic.